The screen aspect calculation and the random rotation helper in the level manager carry redundant casts and temporary variables. I want these tidied into plainer expressions, matching the other screens that do the same calculation, with results unchanged. Simpler code means less noise when people read the scaling logic.

In both Awake and setPos, when Vars.screenWid is 0, the code computes curWid by casting both Screen.height and Screen.width to float before dividing. Only one operand needs the cast. With Screen.height cast to float, C# promotes Screen.width to float on its own, so the second cast is noise. getRot also stores UnityEngine.Random.Range(0,4) in a local only to return it on the next line. The aim is readability, not a behaviour change.

I drop only the cast on the width. The height cast has to stay, because without it the division is integer division and the ratio gets truncated. That would break the screenWid comparison against 0.91f. getRot can return the Range call directly and still yields 0 to 3. The same cast cleanup applies to the matching ratio code in TitleManager and SelectStagePanel so every screen stays consistent. A quick check should confirm that screenWid comes out the same for a couple of resolutions, and that the clamp to 1 still triggers below 0.91.